The pinball table has three bugs. When a table file has consecutive panel elements, the panel right after each one is silently dropped on load. Resetting before the first ball is launched leaves the flippers in whatever position they were moved to. When a ball returns home during an update, the next ball misses its bounce step for that tick. All three should behave correctly.

In the loader, each panel's text is read with ReadInnerXml. That call leaves the reader on the node after the element's end tag, and then the loop's own Read moves forward again. So when panel elements sit next to each other, every second one is skipped. ReadString stops on the end tag instead, which leaves the loop's Read to land on the next sibling. In Reset, the flippers are only restored after the early return on enterIndex == 0. But paddles can be moved before any launch, so I am moving the flipper restore above that guard. The rest of the reset still short-circuits as before.

In the update loop, BounceBall(j) can probably remove the ball when it returns home. The list then shifts and the loop's increment skips the next ball. I would rather not assume how many balls get removed. So I record Balls.Count before the call and step j back by the difference afterwards. That also covers a call that removes nothing.

Tests should load a file with adjacent panels and check the Targets count. They should move a flipper, call Reset before any launch, and check it is back at origin and anchor. They should also send two balls home in the same tick and confirm both are handled.